When admin settings are loaded and the custom job fields get fixed up on the server, meaning fields are added or renamed, the ColorDrive data in the returned settings still reflects the old field set. Settings consumers then see job fields and ColorDrive data that disagree. The loaded settings should come back consistent.

Right now the code fetches the admin settings with AccountProxy.SelectAdminSettings and passes adminSettings.JobFields through validateCustomJobFields. Then it caches the result in m_customJobFields. The task says validation can add or rename fields on the server. But adminSettings.ColorDriveData was read before that happened, so it can be stale. My plan is to keep the original array in a local, run validation, and re-read the data with SelectJobCustomFieldData(false, 0) only when the returned reference differs. That avoids an extra server round trip in the common case where nothing changed.

This relies on validateCustomJobFields returning the same array instance when it changes nothing and a new one when it does. I still need to confirm that in its body. The null case keeps its documented path: dereferencing JobFields on a null adminSettings still throws into the general catch. A test should check that ColorDriveData is refreshed after a field rename and that no re-read happens otherwise.